The pre-translate form for server projects and the storage viewer's search configurator do not compile against the shared enums. The form still uses older names for its status radios (Nothing, TechnicalNotFinalState, ProofRead, Confirmed1) and its confirm radios (Noting, Exact, Context, ExactWithIceSpice). The storage viewer asks for Anywhere_Autocompletion as a keyword context. These names should resolve to the existing meanings, so both screens build and behave like their siblings without being rewritten.

The shared enums already carry alternate names for other callers. The pre-translation state enum, whose members include NoChange, Pretranslated, Proofread and Reviewer1Confirmed, gives Preedited and AsIs values of their own because their meanings are new. StateToConfirmAndLock maps Full, InContext and ExactMatchContext onto existing members. KeywordContext already makes Anywhere equal to All. SPPreTranslateForm and StorageViewerSearchConfigurator use names that none of these enums define. Each of those names is only another word for something that already exists, so I make them aliases of the existing values rather than new values. A new value would need a separate branch in every switch and mapping that reads these enums. I keep "Noting" spelled exactly as the form spells it, unclear as that name is. Anywhere_Autocompletion becomes just another name for All. Scope.AddKeywords accepts it like any other context, so nothing special happens for autocompletion.

I could rename the references in the form and the configurator instead, but aliases leave those callers untouched. One risk comes with aliases: when several names share a value, ToString and Enum.GetName may return any of them. Any code that stores or shows these enums by name probably needs a look, as do settings that are parsed back from text. A test should check that each alias equals its target value. It should also check that the form's radio selections turn into the same options that the matching existing members produce.